The symbol level drawing page shows a layer's drawing order, but it builds no tree of the symbol level drawing groups the engine generates. It should list each group with its rows, in drawing order, whenever a layer is chosen, so users can inspect and edit group draw types and order.

Today SymbolLevelDrawingViewModel only stores the selected layer and its ISLDLayerInfoInterop when a layer is set, then raises a change notification for SelectedLayer. Nothing turns the interop's group infos into view models, so the page has nothing to bind a group tree to. I want the page to own one group tree object for its whole life, created in the constructor and passed the page itself. That way the tree can read the layer, the page identifier and the selected view type back from it, rather than having that state copied in. I expose it as an internal SldGroups property.

When a layer is set, I regenerate the groups from the layer interop right after storing it. I do this before notifying SelectedLayer, so bindings see the new tree. The tree has to cope with a null interop or a null group array, and it disposes the groups it held before. A test should pin down three things. Choosing a layer fills the tree in drawing order. Choosing another layer replaces the old groups. A null interop leaves the tree empty.